The FbxCurveNode wrapper calls into the native layer through Module1 entry points with meaningless names like cer, ceq, cep and cdy. Reading the wrapper, there is no way to tell which native KFCurveNode operation each member invokes without cross-referencing the interop module by hand. That makes review, debugging and changes risky, especially where argument order or by-value versus by-address passing matters. The wanted outcome is that every native call in this wrapper names the KFCurveNode operation it performs, consistent with the descriptive naming the other wrappers are getting. Behaviour must not change.

Every public member of FbxCurveNode forwards to a Module1 static whose name carries no meaning. Destroy calls cer, CreateFCurve calls ceq, the FCurveCreated getter calls cep, and Clone and CloneTemplate call ceo and cen. The rest follow the same pattern: CopyFrom, Copy, the Name, TimeWarpName and TypeName getters, FCurveGet, FCurveSet, FCurveReplace, Delete, FindRecursive, FindOrCreate, KeyGetCount, GetAnimationInterval, GetTimeSpan and Replace. The only clue to which native KFCurveNode method is meant is the wrapper member around the call. If two entry points ever got swapped, nothing at the call site would show it.

The remedy is to give each entry point a name of the form KFCurveNode_<Operation>, so the call site says what it does. Examples are KFCurveNode_Destroy, KFCurveNode_Clone, KFCurveNode_GetName and KFCurveNode_GetAnimationInterval. Related files use the same scheme, such as KFbxShape_Create, KFbxWriter_GetKError and KString_Assign. Following it here keeps the convention uniform. One alternative is to leave the short names and add a comment at each call site, but comments drift and the call site would still lie about nothing and explain nothing. Another is a separate mapping table, which has the same weakness. A rename puts the meaning where the call is made.

Arguments, marshalling attributes and surrounding logic stay exactly as they are. Copy, Delete and Replace still dereference their FbxTime arguments, so the native side gets copies. GetAnimationInterval and GetTimeSpan still pass start._Ref() and stop._Ref() as pointers so the native side can write into them. Their comments describe that difference and remain accurate. FCurveSet and FCurveReplace keep their branch that passes null when curve is null, and they still update the cached _FbxCurve afterwards. The clone paths still set _Free = true on the new wrapper. The string getters still copy into a managed string with new string. FindRecursive and FindOrCreate still allocate the name with StringToHGlobalAnsi and free it after the native call.

The risk is entirely in the mapping. Each renamed entry point has to be the same native function the old name bound to, with an identical signature. Otherwise a call silently reaches the wrong method, and with unmanaged pointers that can corrupt memory rather than fail cleanly. The declarations in Module1 have to be renamed in step, and any other caller of these KFCurveNode entry points elsewhere in the project probably needs updating too. The compiler will flag any leftover references to names that no longer exist. Comments that mention Module1 functions by their old names also need a look, as happened in the KString and KTime wrappers.

A mismatch the compiler cannot catch is one where two entry points share a signature and end up swapped. Among the ones I am renaming, the closest candidates are the three string getters that take only this._Ref(). Copy and Delete also share an argument shape, though they differ in return type. Each new name needs checking against the function body it points to, not just against the old name's position in the file.

Tests should pin down behaviour per member. Name, TimeWarpName and TypeName should return distinct expected strings for a known node. Clone and CloneTemplate should return owning wrappers. FCurveSet with null should return the previously cached curve. GetAnimationInterval should fill its out times. KeyGetCount should agree with the keys actually present. FindRecursive should return null for an unknown name. Passing these after the rename shows the mapping held.